When the water or object is told to move again while a previous move is still animating, it snaps back to where that earlier move started and replays from there. A new move should continue smoothly from the object's current position.

Each move request updates oldWaterPosition only when timeForLerp has reached 1. It then resets timeForLerp to 0 and sets newWaterPosition, either lowered by height or set to height plus objectHeight. The per-frame interpolation probably runs from oldWaterPosition to newWaterPosition. So a request that arrives mid-move keeps the stale start point, and the object jumps back to it. The fix is to take transform.position as the start in that case. I keep the existing branch for finished moves, where the position should already equal the target. I apply this to all three entry points.

The lowering requests still subtract from the previous target, not from the current position. Quick repeated requests therefore add up to the full total drop, which is what I want. A test should start a move, issue a second request partway through, and check two things: the object never goes back toward the first start, and it ends at the combined target.